The PC/SC encoder class scatters the literal 2 wherever it means "the two status bytes at the end of an APDU response". It appears in receive-buffer sizing for Transmit and the iClass secure-session calls, in reading SW1 from the end of the buffer, and when building a failure response. Several methods also keep locals that are assigned and never read. Please make the status-word length a single named value shared with the response type, and tidy up the redundant locals, without changing any behaviour. Reviewers should not have to work out what each bare 2 means.

Right now every place that sizes a receive buffer, except the disengage method's fixed 26, adds a bare 2 to the expected data length. That covers Transmit, where both pufRecvLength and baRecvBuff use RecvLengthExpected + 2, and the two iClass paths that call TransmitSicSendBuffer with IclassRecieveBufferLength + 2. TransmitSicSendBuffer then reads status1 at recievedDataLength - 2 and status2 at recievedDataLength - 1. If those bytes are not 0x90 0x00, it builds an ApduResponse from a two-byte array and passes 2 as the length. All of these 2s mean the same thing, the SW1/SW2 trailer. Nothing ties them together, and a reader has to infer that.

The natural home for that fact is ApduResponse itself, because it is the type that understands the status trailer. So I'll give it a public constant, StatusLength, equal to 2, and use ApduResponse.StatusLength at every one of these sites. A private constant in this class would also work. But the response type is where parsing of SW1/SW2 probably lives already, and other callers that build or slice responses can share the same name. I still need to check ApduResponse, and probably its constructor or other callers in the project, for more literal 2s with the same meaning, so they stay consistent.

One subtle spot is the status2 index, recievedDataLength - 1. I'll leave it as is, because it is the last byte and not a length. Rewriting it as StatusLength - 1 offsets would obscure things. Only the SW1 index, which really is "length minus the trailer", changes. The statusData array literal keeps its two explicit bytes.

While I'm here I'll drop the throwaway locals. The secure-session method stores the TransmitSicSendBuffer result in result only to return it. The encryption helper puts EncryptTripleDes output into sicDatagram just to return it. The disengage method assigns the SCardCLICCTransmit return to error and never reads it. Returning the expressions directly, and calling SCardCLICCTransmit without the unused local, leaves the behaviour exactly as it is. Whether disengage should act on that return code is a separate question that this refactor does not settle. The out response parameters stay in place, because TransmitSicSendBuffer's signature requires them.

Since this should be behaviour-preserving, the tests should pin down the current behaviour. ApduResponse.StatusLength equals 2. Transmit sizes its receive buffer to RecvLengthExpected plus two, so a command that expects N bytes still yields N data bytes plus SW1/SW2. When the reader returns a non-9000 status, TransmitSicSendBuffer returns false, and the response holds exactly those two status bytes. If the PC/SC layer can be faked, a case with expected length zero is worth covering as well, so that the buffer is just the status trailer.